Several operations in the model tree command code act on the wrong object or write bad values. Moving or editing a node that was passed in explicitly still reads its before and after pose from whatever node is virtually selected. Collecting a node's subtree joints stores them on the selection rather than on that node. Corner-based frame moves can write NaN into the frame position. Coordinate marker frames get their placement and activation sent to the node ID rather than to the frame that was just created. Each of these should act on the intended node or frame and keep invalid coordinates out of the transform.

Right now the routine that changes a node's transformation takes an `iNode` and reads its world transformation by `iNode.CustomID`. It then overrides that value with `GetSelectedSTL()`, which is just `GetSTL(VirtualSelected)`. When a caller passes a node other than the current selection, the before-change matrix comes from a different geometry than the one being moved. The same mismatch shows up in joint collection. The entry point checks `iNode.SD.JointsInSubtree.Count < 1` on the given node. The recursive `GetJoints` then calls `VirtualSelected.SD.AddJointID`, so the joints end up on the selection while `iNode` stays empty. Because that list is still empty, the next call collects the joints again.

For the STL I will call `GetSTL(iNode)` directly. `GetSelectedSTL` then has no remaining purpose here, so I will delete it. Before deleting it I still need to confirm nothing else calls it. If `GetSTL` returns null, the code keeps the world transformation from `vHandler`, as it already does. The existing comment says a missing node throws. I am not adding null handling in this routine, so that stays as it is.

For the joints I could keep a field that holds the current owner and set it before the recursion. The other command class moves toward that approach. Here I prefer to pass the owner into `GetJoints` as an extra parameter and forward it through every recursive call. That way no state outlives the call, and nothing can go stale if `GetJoints` is ever reached from another path or reentered. The cost is a wider signature, but the only call sites are the entry point and the recursion itself.

The corner update compares `newCorner[i] != double.NaN`. That is always true, so whenever the axis belongs to the chosen corner, a NaN from `GetSelectedPt` is copied straight into `newTrafo.w`. The comment beside it even says so. I will use `!double.IsNaN(...)` instead. When a coordinate comes back NaN, that component keeps the value copied from `fd.FrameTrafo`, which is the behaviour the surrounding code already seems to intend when only some axes move.

In the marker setup, `AsyncCMDAddFrame` returns `n`, and the dictionary records the mapping from `a[i]` to `n`. Even so, `AsyncCMDSetFramePlacement` and `AsyncCMDActivateFrameNode` receive `a[i]`. If frame IDs and node IDs ever differ, placement and activation land on the wrong frame or on nothing. Both loops, for `a` and `a2`, should pass `n`. I will drop the comment that says positions are set by the node ID and keep only the note about the mapping and duplicate keys. Whether `n` can come back as an error value is something I still need to check in the add-frame command. I do not add handling for it now. The sibling command class gets the same four corrections, so the two stay consistent.

Tests should cover each of these. The first moves a node that is not the virtual selection and checks that the before-change matrix matches that node's STL. The second calls `GetSelectedPt` for a corner that returns NaN on one axis and checks that `w` keeps its previous component. The third collects joints for a non-selected node, then confirms they are stored on that node, that the selection's list is untouched, and that a second call does not collect them again. The fourth checks that placement and activation are issued with the frame ID returned by `AsyncCMDAddFrame`.